The X axis keeps a reference to its active range, the block that supplies the pixel rectangle, minimum and maximum for the part of the axis being drawn. Today that member goes by the opaque name `anfig`, so the series rendering, constant lines, bands and annotations that depend on it are hard to read and easy to misuse. It should have a name that says what it holds, used the same way everywhere it is read. Rendering must not change: same pixel edges, same scaling, same null handling.

In this renderer, `axisX.anfig` comes up in several places. In the linear and mixed row passes, when `segmentIndex == 0` and both it and `m_drawingSettings` are non-null, it supplies the start and end X pixels (its `DrawRectangle` Left and Right), or just the right edge in `mixedState.anasy`, along with the row minimum put in `rowState.amyjl`. The pixel-edge calculation uses its rectangle when it is non-null, pulling the right edge in by one pixel, and otherwise falls back. When `axisX.anfiz()` is true, `minX` and `maxX` come from its `Minimum` and `amvfi`. The rescaling step takes `dbXLength` from its rectangle width. None of that logic is wrong. The trouble is that the name tells a reader nothing about what the object is.

So I want a mechanical rename to `m_activeAxisRange`, which follows the `m_` convention the axis already uses for `m_drawingSettings`, `m_bReversed` and `m_scaleType`. I'll rename the field itself and not put a descriptive property in front of the old one. A wrapper would leave two names for one thing, and callers would keep reaching for the short one. A plain rename keeps every read a direct field access, so the behaviour can't drift.

Every condition has to come through unchanged. The segment-0 guards still test for null together with `m_drawingSettings`. The pixel-edge path still subtracts 1 from the right edge. The null fallback to margins and client width stays as it is. The `anfiz()` branch reads the field without a null test. I'm assuming `anfiz()` only returns true when a range is present, but that's probably worth confirming, since the rename neither adds nor removes that guard. The comments in these methods still say "anfig". They should be checked afterwards so they don't point at a name that no longer exists.

The field is read well beyond this renderer. Band drawing uses its rectangle edges plus the gap. Constant-line rendering reads `amzoc` to index `anfio` for the gap and the rectangle edges for the line extent. Annotation sizing pulls width, edges and log limits from it. Every one of those sites has to move in the same pass or the project won't build. While I'm in those files, the calls through the short `tasnc` alias to `ToColorRD`, `IsValidRef`, `amwgf` and `amubp` should also be written against `ElvaRo.Common.InternalExtensions.InternalExtensions`. That's the same kind of readability cleanup and has no effect on behaviour.

The compiler catches any read I miss. Beyond that, a test should pin down that output is identical before and after. I'd render a chart with a multi-segment X axis and check three things. First, segment 0 still takes its edges and minimum from the active range. Second, a reversed X axis still mirrors correctly. Third, when there is no active range, the margin fallback still applies. I'd also cover constant lines and bands with a non-negative `amzoc`, so the gap offset is exercised, and annotations sized by axis-value boundaries on a ranged X axis.